ParticleToVolume owns a PointToVolume renderer that holds GPU resources, yet the class offers owners no way to release them. Callers need to be able to free those resources deterministically, for example when a scene is torn down, without waiting for finalization or leaking them.

ParticleToVolume keeps a PointToVolume in its renderer field and uses it each frame to splat particle positions into a volume, returning renderer.DistanceFieldView. The renderer is called with Apply and exposes a view, so it very probably wraps Direct3D11 textures and shaders that need explicit release. Because ParticleToVolume itself has no disposal path, whoever creates it has no way to release that renderer. I'll make the class implement System.IDisposable and have Dispose release the renderer. The graphicsDevice field is shared and not owned here, so I leave it alone.

Dispose should be safe to call more than once. I'll check for null, dispose the renderer, then set the field to null so a second call does nothing. After disposal, calling the volume method would fail on the null renderer; I'm not guarding that. The owners that create ParticleToVolume still need a look so they call Dispose. A test should check that a second Dispose call does not throw.